Opening a new intervention plan without a participant gives the window the title "Intervention plan - " with the participant parts left blank or shaky, when it should just read "Intervention plan". The category list also appends values to section headings, which have no value type and no answer of their own, so headings look like answered questions. A new plan should list its template's sections by plain title.

When a plan is created without a participant, InitControls already substitutes an empty string for the company id when ParticipantInfo is null. It still builds the dashed "Intervention plan - {0} {1}" title, though, and it still passes the null ParticipantInfo to Settings.GenerateParticipantNameForInterForms. At best the title has a trailing dash and blanks. At worst that helper doesn't expect null, which still needs a look. The cleanest fix is to branch once on ParticipantInfo: the plain "Intervention plan" when it is null, and the formatted title with company id and name otherwise. That is better than guarding each argument separately.

The category list writes "Title: value" whenever IntervPlanQuestCategoryValue is non-null and ValueToStr is non-empty. Heading categories have a null ValueDataType but may still carry a value object that renders as something, probably a default. I treat a null ValueDataType as "no answer" and show the bare Title. I leave the outer null check as it is.

A test should open a new plan with a null participant and an interv id, for example through OpenCreateIntervPlanForm(null, null, 5). It should assert that IntervId is kept and that the list box shows exactly the template's section titles, with no value suffixes.